Two comments in the scene-building helpers still refer to "Load's extra". That is the callback where NPCs and inactive roots get created alongside the scene being built. The entry point that takes that callback is now called Register, so the comments should name it, or readers will look for a Load that no longer takes the extra.

The comment above AddCharacter says an NPC goes into the loaded scene, or into the scene being built when called inside Load's extra. The comment above Root explains that roots are built inactive so their Awake runs once the scene's fields are set. Roots made inside Load's extra wake with the scene, and roots made later must be activated by the caller. Both describe behaviour tied to the extra callback, which probably now belongs to a method named Register. I should check the project to confirm that Register is the one taking that extra and that Load no longer does.

The fix is to change the name in both comments and keep the rest of the wording. The behaviour they describe has not changed. Only comments are touched, so nothing compiles differently and there is no test to add. I'll also search the project for other stale mentions of "Load's extra".